The title screen and the level scene each build the tap-hint pointer with their own copy of the same setup: image, sprite, idle animation, the Pointer component and its "Tap" text. Building it in one place keeps the two screens' pointers from drifting apart when one is changed.

Right now MainScene and LevelScene each create a "Pointer" object on the canvas. Each one adds an Image with the "Pointer" sprite, runs Make.Anim with "Idle", adds a Pointer component and assigns its message from a "Tap" text child. The two copies are line-for-line identical. The only difference is that LevelScene switches the object off afterwards. If I tweak one copy, the other goes stale. The Make class already collects shared builders like Hide and Switch, so a Make.Pointer(canvas) helper fits there and returns the Pointer component. I don't return the GameObject because MainScene keeps the component, probably to hand to its UI.

LevelScene still needs the pointer to start inactive. I'll keep that at the call site with .gameObject.SetActive(false) instead of adding a flag to the helper, since only one caller wants it. Inside Make I can drop the UnityEngine.UI qualifier on Image, assuming the namespace is already imported there. That needs a quick check. A check should confirm that both scenes still produce a Pointer with Image, Idle animation and a "Tap" message, and that the level pointer starts disabled.